The cash-book tests have two gaps. Editing an existing voucher from the cash book is never exercised. We need a test that opens a saved voucher for editing, checks that its number and booking date come back, takes one line up for change, and confirms that closing without saving leaves the data untouched. The manual invoice draft test only adds free lines, so adding a catalogue cash-sale item goes unchecked: the fee label, the quantity text and the computed VAT. Both paths are used daily by club treasurers and should be covered so regressions show up.

The KasseKladdeTests class has numbered tests, one per job. Job 2, editing a voucher, has none. Job 8 builds a FakturaKladdeEdit for member 1 and adds two free lines ("Trøje" and "Hue") through btnTilfojFakturaLinie. It selects the second row, deletes it, and checks that one 'L' line remains with the right BetalerMedlemIdent. That covers only the free-text path. The cash-sale combo and quantity spinner, and the fee label that depends on the member's collection method, are never touched.

For Job 2 I seed a club and two lines of one balanced voucher. The debit is 100 on account 3 with 25 in VAT and the text "Kontingent". The credit is 125 on account 2. Both carry bilag 4, tmpBilag 7 and the date 3/5/2026. Then I open the cash book, register a dialog handler for Postering_edit and click btnRedigerPostering. Inside the handler I check tbBilagNummer and dtpBogforDato, select row 0 of KasseKladdeDataGridView and call the RedigerPostering handler through the Kald helper. After that the text box and ComboBoxKontoNr should show "Kontingent" and account 3. Closing with btnLuk means nothing is saved. So Posteringer, which I expect to hold one row to start, should still count 1. The exact schema of that table and whether it starts empty still need a look at the fixtures. The count pins down that a take-up plus a close writes nothing.

For Job 8 I would rather widen the existing test than add a parallel one, since the setup is the same. I set Afdeling.Gebyr1 to 25 and the members' OpkrevningsMetode to 1. That should make the form show the fee, and I assert Label8 contains "25,00", which assumes a Danish-culture test thread. I insert a catalogue item, "Hø", priced 50 with 12.5 VAT, on account 3. I pick it in cbKasseSalg, set AntalEnheder to 3 and add it. The resulting 'L' line should read "3 x Hø" with KreditMoms 37.5, so the VAT is multiplied by quantity and not taken once. Then I add one free line, "Trøje", as before. The second free line, "Hue", goes, because the grid should still hold exactly two rows.

For the deletion I now select row 0 and not row 1. Which row that is depends on the grid's sort order. Whatever remains must still carry BetalerMedlemIdent 1, and the final count of 1 holds either way. I also drop the UiHelper.StopWatching call after the using block. Whether the harness now stops watching on its own, or that call belongs elsewhere, needs checking in UiHelper. If it does not, a leftover watcher could interfere with later tests.

Edge cases are the culture-dependent decimal in the label, and that SelectedValue on ComboBoxKontoNr compares as an integer 3. If the seeded ID comes back as another numeric type, Assert.Equal would fail for a type reason and not a behaviour one.